When a shipping-destination user changes the visible columns in a start mode other than 0, the layout is saved under the shared mode ID. So it does not come back for them and overwrites other users' layout. Each mode should keep a separate layout for destination users.

Right now the settings ID for the column layout is "420107M01P01V01_" plus the start mode. The "_1" suffix is appended only when m_startMode is 0 and SyukaSakiUser is true. The old comment justifies this by saying only mode 0 varies its hidden columns by user type. But the grid loader (InitializeGrid, by the new comment's account) loads "420107M01P01V01_<mode>_1" for destination users in every mode. So in modes other than 0 the save and load IDs disagree. A destination user's saved layout goes to the plain mode ID, which other users share.

The fix is to drop the mode-0 condition so any destination user gets "_1" appended. I could instead special-case the loader back to mode 0, but that would let hidden-column differences leak between user types. It is simpler to make both sides use one rule. I should check that InitializeGrid really builds the ID the same way. A test should confirm that mode 2 yields "420107M01P01V01_2_1" for a destination user and "420107M01P01V01_2" otherwise.